This file no longer compiles alongside the neighbouring code in the NewCode namespace. Several call sites in the submodel type-change and connector-handling paths now resolve wrongly or not at all. The affected calls are the fluid-state model type resolution, the array setup after a model type changes, and reading a connector's from/to port paths. The build must succeed again with exactly the same runtime behaviour: changing, clearing or deleting a submodel's type, resolving types from a fluid, and restoring connectors should all work as they do today.

The code that resolves a model type from a fluid calls ModelCompileMethods by its short name. In the submodel type-change paths, the result of SubmodelSvc.SetupArrayInfo is discarded with `_ =` in every branch: clearing the type, the fluid-parameter update, the declared-type update, the deleted-type fallback, and the canvas replacement path. Where a connector is restored, FromPort and ToPort are read straight off the ConnectorModel that comes from the flowsheet's connectors. All of these compile only under assumptions about names and signatures that the surrounding code no longer meets.

My reading of the errors is that the short names have stopped pointing at one unique thing. The project now has more types and aliases in the NewCode namespace and in new parameter and graphical namespaces. Another file already has to write out the LibraryManagement GraphicalContainer in full, for example. So ModelCompileMethods probably now matches more than one type, or the wrong one. For SetupArrayInfo, the same helper's own internal call in SubmodelSvc has no discard, and I suspect it now returns nothing. In that case `_ =` is an error, because a void call cannot be assigned. I want to check the signature to be sure and not simply assume it. For the connector, FromPort and ToPort are probably implemented explicitly or exist on more than one interface of ConnectorModel, so member access on the class either fails or is ambiguous.

For ModelCompileMethods I use the fully qualified SimCentral.Server.LibraryManagement.Engineering.Models name and not a new using alias. An alias at the top of the file could shadow other uses I haven't checked, while the qualified name only touches the one call site. This is also how the other files deal with GraphicalContainer. For SetupArrayInfo I just call it as a statement; this matches the existing call inside SubmodelSvc and says nothing either way about a return value. For the ports I cast the connector to IPortConnector at the point of access. That reaches the interface members whatever form the class implementation takes, and I avoid changing ConnectorModel itself.

The cast has one edge. It only holds if ConnectorModel really implements IPortConnector; if it doesn't, the code throws an InvalidCastException at runtime rather than failing to compile. I need to check that before relying on it. The null case stays as it is: FirstOrDefault can still return null, and the comment already says the connector must exist or the code throws. The `?.` on the port still covers a missing port, which gives a null name as before. None of the branch conditions change, including the ModelTypeDeleted logic and the order of array setup, connection update, equation update and value restore. Only how the names are spelled changes.

This file won't build on its own. The related files need matching edits: the GraphicalContainer qualifications, the new default for setupReference, the extra arguments to GetUniqueName, SetSolvedStatus and DisconnectPortConnection, and the ModeParameter type with its alias. They have to go in together. I'll do a full build after this file to see whether any short-name ambiguities are still left.

Since behaviour should not move, the main check is that the solution compiles. After that, tests should cover setting a submodel's type to empty, to a fluid-based type, to a declared type, and to a type that no longer resolves. Each should confirm that the array elements, connections, equations and user override values are in place afterwards. A connector-restore test should check that the from and to names come out as the port relative paths, and as null when a port is missing.